Several mission tests set up their starting state by writing straight into the test server's player and mission records: zeroing action points, pushing a mission's inning forward with made-up scores, and back-dating the recovery clocks. Those states come from no real play, so the tests can pass on situations the game never produces and miss what real play breaks. The tests should reach each starting state the way a player would, by playing innings, spending game points on a raid and letting time pass. They should keep checking the same behaviour: refused innings, the stamina drink, the burst challenge and point recovery.

Today only the first test, where innings are played until one is refused, drives the game honestly. It polls the screen every 20 frames and taps whatever it finds shown from an ordered table: the level-up screens, the secret scout flow, the burst challenge flow and the bottom button that plays the next inning. It also checks that the mission's footer is gone on the scout and burst tops. The other tests take shortcuts. The stamina drink test sets `p.ActionPoint = 0` and taps the bottom button twice. The burst challenge test sets `m.Inning = 7` and fills `HPoints`/`VPoints` with seven zeros. The recovery test back-dates `HealingActionTime` and `HealingGameTime` and sets the point counts by hand.

Those writes make states that play never reaches, such as a level-5 player with no points, or a game with seven scoreless innings. The tests then confirm the client against the fiction rather than against the server's real rules. I want every test to get to its precondition through the UI.

The inning loop is the piece the others need, so I am lifting it out of the first test into a static helper. It takes the game and an end condition, and runs the same tap table and the same 20000-frame limit. The first test becomes one call that waits for `Screen_MissionPowerEmpty(Clone)`. I am not copying the loop into each test, because the tap table is long, order-sensitive and guards the footer. One copy keeps the flows in step.

The stamina drink test now plays until refused. That leaves 2 of level 6's 32 points, the same count the first test asserts. After the drink its checks become 32 points and the label "32", since the 100 % drink fills to the level's maximum and the player has levelled on the way. The cheer point setup and the check on the day's one use stay as they are. The burst challenge test plays until `NowScene` is `BurstChallenge` and still expects `m.Inning` to be 8. The seed's game is simply played on from its third inning, so I keep `m` only for that check.

The recovery test needs more steps. It plays until refused, taps through to My Page and into the raid, and makes a full-power attack with `DidTapUse3Button`, which should leave `p.GamePoint` at 0. It records `HealingActionTime` and moves the server clock by 0.5 (half an hour, as the console's `clock 0.5` would). Then it closes the scoreboard, goes back to the mission list and waits for the start button. After 1800 s at one point per 180 s, 2 points plus 10 gives exactly 12, both on the server and in `ActionPointWithRecovery`. Game points gain a hundredth per 9 s, which is 200. I accept 200 to 210, since the frames spent navigating after the move may add a few seconds. The recovery clock must be exactly `since + 1800`, so the part of a point already waited is kept and not reset. The "2/3" label check stays.

The close-then-navigate wait is a single condition. Tapping close returns false so that polling continues, and the mission tap fires only once the HUD is gone. There are edge cases. If the clock moves before the attack lands, the game point count breaks, so I wait for 0 and for the HUD first. The push notification test elsewhere gets the same treatment, setting its switches through the settings screen and spending points by playing. The test suite should pin down these counts: 2/32 after the refused inning, 32 after the drink, inning 8, and 12 with 200 to 210 after the clock move.